Tutorial progress is lost between sessions. When a player quits partway through the menu tutorial and signs in again, the game does not pick up at the step they reached. The menu step, the battle step and whether the tutorial is active should all survive a sign-in, so returning players are not sent back or stuck.

Within a session, the heroes test already moves the menu tutorial forward: the panel index becomes 1 and UserTutorialStepMenu becomes 2. The DynamoDB mapping between UserInfo and the TestUserInfoASW row carries fields such as the starter package flags. It does not carry UserTutorialStepMenu, UserTutorialStepBattle or UserIsTutorail. So after a sign-in reload, those fields probably keep whatever default UserInfo starts with. I could persist them locally instead, but the rest of the user state already round-trips through the same read and write mapping, so the cleanest fix is to add three DynamoDBProperty fields on the row class and map them in both directions.

The tutorial flag is spelled UserIsTutorail on the user side. I keep that spelling there and use IsTutorial for the row column. The test needs to wait until isSaving is false before signing in again. Otherwise the reload could read a stale row. After reaching Mainmenu, the test checks that UserIsTutorail is still true and that TutorialLabel shows Tutorial_Menu_3, which proves play resumes at the saved step.